Two problems with Bezier curves. First, on an open (non-cycle) curve, asking for the point at the very end, t = 1 or anything that rounds past the end, jumps back to the start of the curve. It should land on the last node. The rotation or orientation lookup that walks the cells has the same fault. Second, saved curve nodes, and vector and quaternion strings in general, are written and read using the machine's regional number format. On a system that uses a comma as the decimal separator, the data corrupts itself. Curves should evaluate correctly at their ends and save and load the same way on every locale.

The position lookup in BezierCurve subtracts each cell's Length from the target distance until it finds the containing cell. If it runs off the end of the list (i == cells.Count), it resets i to 0. That is right for a closed curve, where the last cell's segment wraps to cells[0]. It is wrong for an open curve, whose last real segment runs from cells[Count-2] to cells[Count-1], so the end point snaps to the first node. The lookup further down the file that computes i and then j with the same wrap has the identical fallback. I'll fix both the same way. When !isCycle and there are at least two cells, I set i to cells.Count - 2 and tmpCurveLength to that cell's full Length, so localT comes out as 1 and the evaluation sits exactly at the final node. I keep the wrap for closed curves. With a single cell there is no segment, so i stays 0. I prefer this to clamping t at the call sites because the overrun also comes from rounding inside the loop.

While here, the guard before the cubic evaluation tests cells[i].Length >= 0. A zero-length cell passes that test, even though localT was just computed by dividing by zero and is NaN or infinite. I'll tighten it to > 0 so a degenerate segment takes the other branch instead of feeding a bad parameter into the Bezier formula. What that other branch returns still needs a look.

For serialization, the node JSON builds strings by concatenating floats, which formats them with the current culture. Under a culture with a comma decimal separator, 1.5 becomes "1,5". That collides with the comma between components, and the parsers in StringExtension, which split on ',' and TryParse with the current culture, then read garbage or zeros. I'll route every float in the nodes array through a small invariant-culture formatter. StringExtension is changing alongside this so that its AsString methods format invariantly and its As* parsers use NumberStyles.Float with InvariantCulture, so both sides agree. Data already saved with comma decimals under such a locale probably won't read back correctly; that is a pre-existing mess rather than something to preserve.

Tests should pin down several things. On an open curve with several nodes, t = 1 should return the last node's pos, and the second lookup should give the final segment, not the first. On a closed curve, t = 1 should still wrap. A one-node curve shouldn't throw. Saving and loading under a comma-decimal culture such as de-DE should reproduce the same positions, vectors and rotations.